This application module exposes some shared settings from the Recursos library as pass-through properties, but several settings that code in this project needs are not reachable that way. These are the file storage mode, destination path, FTP server, user and password, the web address for files, the document locking and document activity flags, the custom error window flag, and the temporary ODBC name. Code here must reach into the library's own declarations to read or set them. We want all of these available through this module, with the same names and types, so the application reads and writes one shared state.

The Declaraciones module in this project already contains properties that sit on top of Global.Recursos.Declaraciones. Each one has a Get that returns the library's field and a Set that writes it back, so the module keeps no value of its own. The property just above the new block ends in that same Get/Set shape. That pattern is in place, but several of the library's settings do not have a wrapper yet. Code that needs them must spell out the full Global.Recursos.Declaraciones path or cannot use the unqualified names the rest of the project relies on.

I plan to add ten more properties that follow the existing pattern exactly. GLOBAL_ArchivosTipoAlmacenamientoActual has the type Global.Recursos.ModuloArchivos.TipoModoGuardado. GLOBAL_ArchivosDireccionDestino, GLOBAL_ArchivosServidorFtp, GLOBAL_ArchivosUsuarioFtp, GLOBAL_ArchivosContrasenaFtp, GLOBAL_ArchivosDireccionWeb and GLOBAL_OdbcTemporalAplicacion are strings. GLOBAL_UsoBloqueoDocumentos, GLOBAL_UsoActividadDocumentos and GLOBAL_VentanaControlErroresPersonalizada are booleans. The type of each one has to match whatever the library declares, so I still need to check that each library member exists under that name and type.

I choose pass-through properties over local Public fields, even though a local field would be shorter. A separate field would create a second copy of the value. Code in the library would keep using its own copy and would never see what the application sets, and the reverse is also true. A property that forwards both reads and writes keeps a single source of truth. It also matches how the neighbouring properties behave, so callers get the same rules for every setting.

There is one edge case to watch: a name clash. Declaraciones is a Module, so its members are in scope without qualification. If another imported module or namespace exposes a member with the same name, a reference could become ambiguous. I also need to look for any existing local field or variable in this project with one of these names, because it would now conflict or hide the new property. I always write Global.Recursos.Declaraciones in full so the bodies cannot resolve back to the module's own properties, which would recurse forever. Properties with no backing storage add no initialization order problem, because their values come from whatever the library holds when they are read. Any code in the project that currently uses the full qualified path can stay as it is, or I can simplify it once I have searched for it.

A test should set each new property through this module and read the matching field in Global.Recursos.Declaraciones to confirm it changed. It should then do the opposite, setting the library value and reading it back through this module. The test needs to cover the TipoModoGuardado enum value, one of the FTP strings and one of the boolean flags. That proves the values go both ways with no local copy. A build check that references each name without qualification would also catch any ambiguity.